Our CSV export of option greeks (IV, Delta, Theta, Vega, Gamma and the others) breaks on machines whose locale uses a decimal comma. The numbers are formatted with the current culture, so a value like 0,25 splits into two columns and the rows no longer line up with the header. The numeric fields should follow the same culture the timestamp already uses, so the output is the same whatever the machine's regional settings.

The method builds one data line by joining Exchange, Token, the timestamp and the greek fields with commas. The timestamp already goes through ToString with _culture, but every double is formatted as ToString(_numFormat) with no provider. That means it uses the thread's current culture. On a locale with a comma decimal separator, any value that still shows decimals after the "0.##" rounding contains a comma and adds an extra column. The fix is to pass _culture as the format provider on every double. This keeps the "0.##" rounding in _numFormat and makes the separator come from the same source as the date.

I won't switch to the invariant culture here. _culture is already the formatting authority for this line, and the sibling classes (quote, realtime greeks, history) get the same treatment, so all CSV outputs stay consistent. In the history class, Open/High/Low/Close are boxed into an object array, so they need an explicit ToString(_culture) there. Strings like Exchange and Token are unaffected. One open question is what _culture actually is. If it ever carries a comma decimal separator, the problem comes back, so I still need to check its definition. A test should set CurrentCulture to something like de-DE, call the CSV method and assert that the data line has exactly as many fields as the header and that the values use a period.